The attachments list puts file names and file types into the page as raw markup, so names containing characters like < or & display wrongly or break the table. Also, when saving an attachment fails, the user gets no message and the list is left empty.

Right now each row's TableCell gets its Text set straight to fileName and fileType. TableCell.Text is rendered without encoding, so any markup characters in an uploaded name are treated as HTML. I'll pass both values through HttpUtility.HtmlEncode at the point where the cells are filled. Swapping the cells for encoding controls would also work, but it would reshape the row-building code for no gain.

The save path catches System.Exception and does nothing. I'll register a startup script under the key "saveAttachErrJS" that alerts "The attachment could not be saved." Then I'll call WriteOutAttachmentHTML so the list still renders, but only when m_strCustomerGUID is not null, since the list probably can't be built without a customer. Tests should check that a name with < or & shows up literally, and that a forced save failure shows the alert while the existing attachments stay listed.